Loading an airfoil from a .dat file goes wrong when the file is an ordinary one. The airfoil's name on the first line, or a blank line, either throws or puts a stray far-off point into the curve. Numbers with decimal dots are misread on machines set to a culture that uses a comma. Such files should load cleanly in any culture. A curve that cannot be split should be reported, not crash.

Right now the line loop starts x and y at the 99999 sentinel and converts each token with Convert.ToDouble, which uses the current culture. A name line like "NACA 0010" throws on its first token. A blank line leaves both sentinels in place, and since every line calls points.Add, a point at (99999,99999,0) goes into the interpolated curve. Under a culture such as it-IT, "0.05" does not parse as 0.05. So I will parse the first token with double.TryParse under NumberStyles.Float and InvariantCulture, and break out of the token loop if it is not a number. That treats any text-led line as holding no coordinates and is more robust than skipping only the first line. The y token is converted with InvariantCulture too. A point is added only when y is no longer the sentinel, which drops blank lines, header lines and any line with a lone number.

Further down, curve.Split can return null when it cannot split. The foreach over crvs would then throw. Falling back to an empty array lets the existing count check report the error instead. The other component that splits an input curve needs the same guard. A test should feed a name line and a trailing blank line under it-IT and check the split endpoints exactly.